Text lists cannot be placed under an alarm configuration object today. The relationship check only accepts application parents, or no parent at the project level, and refuses every other parent. Users need to be able to add text lists beneath an alarm configuration as well, so alarm texts can be organised there.

CheckRelationships returns 0, the earliest insert position, when the parent implements IApplicationObject according to ReflectionHelper.CheckImplementsInterface. When the parent is null it takes the project-level path. Every other parent gets -1. So an alarm configuration parent is refused, and that is the whole cause. The children are never looked at, and I'll leave it that way.

I'll add an OR to the same condition using Utilities.IsAlarmConfigObject(parentObject), so the accepting result stays the same single return 0. I should still check how that helper decides what counts as an alarm configuration object and confirm it behaves for non-null parents. The null check above it already covers the null case. I'll update the comment to name alarm configuration parents.

Tests should cover four cases: an alarm configuration parent returns 0, an application parent still returns 0, some unrelated parent still returns -1, and a null parent keeps its current result.